The transaction search report page has three problems. If the session has no NH-2 configuration value, the `IsGerParam` script variable is written out empty, and that breaks the page's JavaScript. If the search request fails, the search button stays disabled, the loader keeps spinning, and the user gets no message. Exported CSV files get corrupted when a field contains a comma or a double quote. The search should always recover from a failure, and exported CSV should open cleanly.

The view writes `Context.Session.GetString("IsNH_2_Configuration")` straight into the script in two places, after `IsGerParam = `. When the key is missing, `GetString` returns null and nothing is emitted. That leaves a broken assignment and stops the script. I'll fall back to "0" in both spots. That matches the "not configured" meaning and avoids having to check for a missing value in the JavaScript. I still need to check that the comparisons on `IsGerParam` treat 0 as false.

The search ajax `error` callback holds only a commented-out alert. Whatever disables `#btnSearch` and shows `.loader` before the call is never undone on failure. I'll re-enable the button, hide the loader, and show a message through the existing `Message(text, "Alert")` helper, so the user knows to retry.

For the CSV export, the `AuditorRemarks` branch only swaps newlines for spaces. The general branch emits the trimmed value raw. Any comma or quote in the data therefore shifts columns. I'll wrap every field in double quotes and double any embedded quotes, which is the standard CSV escaping. In the general branch the value goes through `String(...)`, although `$.trim` already returns a string for numbers and other non-strings, so `.replace` works either way. Nulls probably trim to an empty string. It is probably worth checking whether the header row is built the same way. A test should export a row with a remark that contains quotes, commas and newlines, plus a numeric field, and confirm the column count stays intact. It should also fail the search endpoint and confirm the button and loader recover.